The XmlToDataSet mapping code still imports many Altova namespaces (Types, Xml, XmlSec, Json, the XmlProvider family, Xslt, Flow) plus several unused aliases. The project now relies on the Dalnezo runtime, so these imports should be cleaned up. Each file should reference only the Dalnezo and System namespaces it actually uses, so that it builds against Dalnezo alone.

This file's header pulls in Altova.Types, Altova.Xml, Altova.XmlSec and Altova.Json. It also pulls in the Altova.Xml.XmlProvider namespaces and their schema-model aliases, Altova.Xslt and MapForceToExcel. On top of that sit numbered aliases such as ns2_, ns3_, ns4_ and ns6_, which point at Altova.Flow and Dalnezo.Mapforce.Database/MFFunctionLibrary. The project is moving to Dalnezo, so each of these references either needs a Dalnezo replacement or has to go.

I'll swap Types and Xml for Dalnezo.Types and Dalnezo.Xml, since the mapping code probably uses their types. The rest I'll drop rather than map across. I'm only keeping ns1_, ns0_ and ns5_, which suggests the body refers to nothing else. Before deleting them I still need to search the file body for ns2_, ns3_, ns4_ and ns6_, and for the Descriptions, XmlTypes and *ObjectModel aliases. A leftover reference would fail to compile.

The other partial-class files for MappingMapToExcel_file_N need the same treatment. That includes fully qualified names like Altova.TraceProvider and Altova.Mapforce.IMFNode, which must become their Dalnezo equivalents. The real check is that the whole project compiles with no Altova reference at all. The mappings should also produce the same output as before.